The zone/position manager lets users change the position type of the checked positions from a menu, but nothing pins this behaviour down. It should warn when no position is checked, do nothing when the user declines, and otherwise apply the chosen type and refresh the list.

The position-type menu in ZonePositionMgrWindow is built from the cfg_warehouse_position_type reply. Choosing an entry is meant to act on the checked rows of #position_list. With nothing checked, the user should get the "请选择要修改的货位" alert under the "仓储管理系统" title. With rows checked, the window probably asks for confirmation first. Once the user agrees, the checked ids go up through sys_import_tmp, cfg_warehouse_position_type_change runs with the chosen type value, and the zone's positions are queried again. I want a test to lock this in, since regressions in menu handlers go unnoticed.

I'll drive the whole path in one run. First I pick the menu before selecting a zone, which should give exactly one alert. Then I select zone 4, check position 12, and decline once, which should send nothing. Then I pick the menu again and accept. The assertions should check a single alert, exactly one sys_import_tmp with ["[12]"], the type change carrying [2], and exactly two position queries: one from selecting the zone and one from the refresh. The count of two matters because an extra query would mean the declined choice still refreshes the list, or that the refresh happens twice.